Several application-layer and repository methods assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. These redundant temporaries should go, so that each method returns its expression directly. Behaviour must stay exactly the same.

In this class, three methods follow the same pattern. The bird-count method stores the result of GetTotalBirdCountInIncubator in birdCount. The email-body builder stores document.ToString() in emailBody. The paged feedings query builds its Where/OrderByDescending/Skip/Take/ToList chain into a feedings local. Each then returns that variable immediately. None of these locals is reused, logged or inspected, so they are pure ceremony. I'll return the expressions directly and leave the using blocks around the session exactly as they are.

The subtle point is evaluation timing. Returning from inside the using block must not change when the query runs. The feedings chain still ends in ToList(), so materialisation still happens before the session is disposed. The same trailing ToList() holds in the temperature and solid-feeding methods elsewhere. Other files repeat the pattern across the user, incubator and bird repositories, and I'll clean them the same way. There's no new behaviour to test. Existing tests for paging order, bird counts and the generated email HTML should pass unchanged.